When a user picks stores on this filter form and clicks Use Filters, the Reports page's Bottom Sellers report ignores that choice. It still runs with whatever store, department, category, vendor and grouping settings it had from before. The stores chosen here should carry through to Bottom Sellers, with no grouping, so it reports on the same stores as the other reports.

SetStoreFilter currently records the chosen stores only in CompanySettings. The location ids go to mCompanyStoreNums and mLocationFilter, and the group ids go to mInvGroupFilter. The OK handler then saves CompanySettings only. Bottom Sellers probably reads its scope from FilterSettings instead, so it never sees this form's choice. I could change Bottom Sellers to read CompanySettings, but that would alter how it behaves wherever else it is opened. Writing the same selection into FilterSettings keeps the change inside this form.

I'll set FilterSettings.Default.InvGroupList to tSelected. I need to confirm that tSelected holds what InvGroupList expects and that an empty selection still means every store there too. I'll clear DepartmentList, CategoryList and VendorList so that leftover narrowing from an earlier run does not quietly shrink the result, and set GroupBy to "None". The OK handler must also call FilterSettings.Default.Save(), or the values last only for this session. I'll update the doc comment to match.

A test should let the user choose one store out of two, run Bottom Sellers, and check that only the chosen store's item appears. To support that, the helpers need a way to make a second store and to pick stores on the form before answering it.